The Gobang PK online feature and its tests expect the shared protocol enums and the room player record to offer more than they do. Code names a rank play mode, several names for the Gobang PK game type, and per-player robot and race-position fields, and none of these exist yet. Without them the feature cannot compile or carry that data.

Today EPlayeModle has only MN_PLAY_MODLE_NORMAL = 0. EGameType ends at LegacyCardCenter = 22, and its GobangPk member is referred to but sits outside the lines I am touching. The player record ends at isOffline (ProtoMember 6). The Gobang PK code already calls EGameType.GobangPkRank and EPlayeModle.NoModle, and it now passes a third argument to EnterMatchState. I'll add the missing names as aliases, not new values. NoModle equals the normal mode, and GobangPkRank, EGameGobang and EGameType_GobangOnline all equal GobangPk. That way stored values and wire values don't change, and rank lookups keyed on GobangPk still match. PM_Rank = 1 is a real new mode.

For the record I'll append isRobot and raceTotalPosition as ProtoMember 7 and 8. New tag numbers keep old payloads readable. A test should show that a matched room delivers both players' records. It should also confirm that the aliases resolve to the same numeric game type as GobangPk.